Every public and private method in the BinexDecoder partial class carries a NoInlining attribute, and several files import System.Runtime.CompilerServices just to support it. Nothing in the decoder relies on these methods keeping their own stack frames, so the attribute only stops the JIT from optimising small hot paths such as per-byte parsing and the byte-to-number helpers. The decoder should run with normal JIT inlining. The public API and the decoding results must stay exactly as they are.

Right now ParseByte, ParseByteArray and the GetGNSSEpochdatas, GetGPSNdatas, GetGLONdatas and GetCMPNdatas getters are all marked [MethodImpl(MethodImplOptions.NoInlining)]. So are the decode routines, the CRC checks and helpers like link_sint and link_real. Some files spell out the attribute with its fully qualified name. Others bring in System.Runtime.CompilerServices with a using directive. None of the bodies depend on it. They do not inspect the call stack and they do not use reflection on the calling method, so the attribute probably only blocks inlining on per-byte paths that run for every incoming byte.

I intend to drop the attribute everywhere in the class and remove the using directives that become unused. I will not try to keep it selectively on a few methods. That would leave an inconsistent rule with no reason behind it. I still need a search across the whole project to confirm nothing else, such as a profiler hook, logging based on StackTrace, or a test, expects these frames to exist. While I am in these files I can also clear out the nearby noise. In DecodeBinexBuffer, each array is allocated and then immediately overwritten by ToArray, so the allocations go. I can give clearer names to locals like array, array2 and num2. For cases 13 and 15, I can use the named Channel values L2C and BLENDING instead of casts.

Switching to those named values is only correct if they equal 10 and 9, so I need to check the Channel enum. The tests should feed a known BINEX stream through ParseByte and through ParseByteArray. They should check that the epochs, the GPS, GLONASS and BeiDou ephemerides, and the CRC and MD5 results match before and after the change. Channel codes 13 and 15 should be covered explicitly.